Saving the logger's capture file to another path only works once the logger has been disposed. While recording is still running, Save fails on the open file, or would miss data not yet flushed. It should be possible to save a snapshot of everything written so far at any point during a run. After the run, Save should still give the full file, and it should still refuse to overwrite an existing target.

Today the capture file is opened with File.Create, which shares nothing. Save calls File.Copy on that path, and File.Copy needs to open the source for reading. While _fileStream is still open, that open fails because of sharing. Even if it got through, bytes held in the BinaryWriter _pSerTest would not be on disk yet. So I open the writing stream with FileShare.Read. Save then flushes _pSerTest, but only when the logger is not yet disposed (_isDispose), so it never touches a disposed writer. For the read side I open my own FileStream with FileShare.ReadWrite, because the writer already holds write access and a read-only share would be refused. I copy it into a FileMode.CreateNew target, which keeps the old File.Copy behaviour of throwing when the target already exists.

The test should call Save on the open logger, then Dispose, then Save again to a second path. It should assert that the two files match byte for byte, which only holds if nothing is written at dispose time. It should also check that the report still replays through the emulator connection.